In the BOM blank-box code that copies one part's blank box settings to another part, the names no longer say what they hold. The reflection loop variable is called `type` even though it iterates properties. The two coordinate frames are named `partInfo1_tempCSys` and `partInfo2_tempCSys`, which hides that one is the source frame the box is carried from and the other is the frame computed for the target part. I want these renamed so the transfer logic reads correctly. Behaviour must stay exactly the same, because this code sets blank sizes and orientations on real parts.

Right now, when `obj` is a `PartInfo`, the code stores `partInfo1.ToCSys()` in `partInfo1_tempCSys`, sets the blank size, and orients `partInfo1` to `this.PartBlankBox.CSys`. For each matching `partInfo2` that has a blank box in `partBlankBoxes`, it copies every writable property, public or non-public, from `this.PartBlankBox` onto `findPartBlankBox`. Then it resets `SelectBody` and computes `partInfo2_tempCSys` by transforming the box frame from partInfo1's frame into partInfo2's frame. That result is used for both the box orientation and `partInfo2.SetOrientation`.

Nothing here is broken. The problem is that the names mislead. The loop variable is a `PropertyInfo`, yet it is called `type`, which makes `type.SetValue(findPartBlankBox, type.GetValue(this.PartBlankBox, null), null)` look like it operates on types. The `_temp` suffix on the frames suggests throwaway values, when they are really the two ends of the transform. I'm renaming them to `property`, `sourceCSys` and `targetCSys`. These names match the existing comment that the box frame keeps "the same relation to partInfo2 that it has to partInfo1." I considered pulling the property copy into a helper, but that would be a structural change, and I want this one to be purely a rename.

Every use sits inside this block, so no other code needs to change. The risks are missing one occurrence or swapping source and target. `sourceCSys` must still be captured before `partInfo1.SetOrientation` runs, because that call likely changes what `ToCSys()` would return afterwards. I'm keeping the capture where it is. A test should confirm that a copied blank box ends up with the same transformed orientation and blank size on `partInfo2` as before, and that `partInfo1`'s frame is still read before it is reoriented.